When two new packing lists are open at the same time, both take the number shown when they were opened, so the second save reuses the first list's number. Each new list should get its own number from the series at the moment it is saved, and the series should then move on by one per saved list. The list's date should also come out as today's date, whatever the server's date settings.

BalListEdit puts the list number in cisloLabel, probably via getCislo() when the form opens, and the insert writes cisloLabel.Text as Cislo. If two forms are opened before either saves, both hold the same value and the second insert reuses it. The fix is to call getCislo() again in the new-list branch just before the INSERT, so the number reflects whatever was saved in between. I prefer that to reserving a number when the form opens, because a form closed without saving would leave a gap in the series. How the series counter advances after a save still needs a look, since the test expects it to end two past the starting value.

While I'm here, VPrDatum is built with datum.Date.ToString(new CultureInfo("en-US")). That gives a month-first string with a time part, and SQL Server reads it according to its language settings, so the day and month can swap. I'll switch both the insert and the update to the "s" sortable format with the invariant culture, which SQL Server reads the same way everywhere.

The existing save test gets a check that vVPrDatum equals DateTime.Today. A new test opens two BalListEdit forms with no list. Each save opens ItemNew as a dialog, so the test closes those. It types the same order into both forms and saves each, then checks that the lists, ordered by vID, carry consecutive numbers starting at the series value read before the saves, and that the series ends two past that value.